Clicking the delete button on a news item in the notifications list removes that item at once, with no chance to back out. One misclick means losing a notification. Deleting should first ask for confirmation, and the item should be removed only after the user agrees. Cancelling should leave everything as it was.

Today the delete button's Click handler calls NotificationService.DeleteNotificationAsync(n.Id) right away and then refreshes with UpdateNotificationsUi. Nothing stands between the click and the deletion. The window already has a panesGrid overlay that holds panels, including paneLocalResetConfirm and the p_trash_del and p_trash_cancel buttons, so I plan to reuse that overlay rather than bring in a separate dialog. I still need to check that it suits a news deletion and not only a local reset.

When the user clicks delete, I record the item in a PendingDeleteNotification field, hide every child of panesGrid, and close NotificationsFlyout so it does not sit over the panel. I then show the grid and the confirm panel and reset both buttons to full opacity and hit-testable. On confirm, I dim and disable both buttons so a double click cannot fire two deletes, await the deletion, reuse the cancel path to clear the pending item and collapse the grid, and refresh the list. If nothing is pending, confirm does nothing.

Tests should cover three things: cancel deletes nothing, confirm deletes exactly the chosen item, and a second click during the await has no effect.